The teacher timetable output in the print module no longer matches how a teacher's per-day, per-period cell data is stored. The rest of the project now reads those cells one day at a time and then one period at a time, but the four teacher row blocks here still read them as a single two-dimensional grid, so the module does not build against the current data layout. The teacher rows should read the same cells as before and produce the same text for each day and period, including the ※ mark rule.

In the print module, each of the four teacher row kinds walks the selected teachers in WKintPrnOptTeach. For each teacher L, it looks at InTeach2020(L).DDHH(ii, jj). If intHOPT(1) of that cell is below 29, it formats the cell with the single-argument formatter for that row (fstrJL, fstrJC, fstrJR, fstrJJ). Otherwise it sets iNyuryokuHOPT to 4 and calls the three-argument formatter (fstrSL, fstrSC, fstrSR, fstrSS) with the cell, L and that mode. After that, when gintCSVKome is on and Teach(L).iOPT.iNM(ii, jj) is above 89, the result is replaced by the ※ mark.

The trouble is the indexing of DDHH. Elsewhere in the project the same member is already read as an array of arrays: the AI2020 code uses Define2.InTeach2020(t).DDHH(iDD)(sHH - 1), and frmTeachS uses InTeach2020(tNO).DDHH(DD)(HH). The comma form DDHH(ii, jj) is probably no longer valid against that declaration. This module is one of the places that still uses it, in all twelve reads across the four row blocks.

The fix is to read the cell as DDHH(ii)(jj), keeping ii as the outer (day) index and jj as the inner (period) index, which is the order the other call sites use. I considered putting a two-argument accessor on the cell container so the old call form keeps compiling. I am not doing that, because it would leave two ways to reach the same cell, and the rest of the codebase has already settled on the nested form. Each formatter still receives the very same cell object, so nothing about the formatters or iNyuryokuHOPT has to change.

Teach(L).iOPT.iNM(ii, jj) is a different structure and keeps its comma indexing. I am leaving it alone here, and I will not mix the two up while editing. The comments in the first block describe the below-29 / from-29 split and the ※ replacement. They stay accurate, because the logic itself does not change.

The edge case worth thinking about is allocation. With a rectangular array a bad index throws a range error, but with nested arrays a day row that was never allocated gives a null reference on the inner lookup. The loops over ii and jj should only visit days and periods that the loader fills for every teacher, but I still want to check where InTeach2020's DDHH rows are created. That way I can confirm each inner array covers every jj these loops reach, including index 0 if the loops start there. I should also search the rest of this file, and other print paths, for any remaining DDHH( with a comma on InTeach2020 or the class and room equivalents. The four blocks here are just the ones I am touching.

For testing, I want a teacher export that covers both branches: one period where intHOPT(1) is below 29, and one where it is 29 or above so that the mode-4 formatter runs. Each of the four row kinds should yield the same strings as it does now. A case with gintCSVKome enabled and iNM above 89 should still print ※. It is also worth checking a teacher in the last day and last period, so that the outer/inner order is proven and not just compiling by luck.